The mod's tuning numbers are hard-coded wherever they are used. The page count of eight appears in several files, and the pressure cap of seven is repeated in the page logic and in the stalker logic. The beacon delay, drone volume and fade times, sighting and sting distances and the sting cooldown are all bare literals in the page code. Changing one value means finding every copy, and a missed copy silently desynchronises behaviour. I want each tuning value defined once, in one place, with gameplay unchanged. That makes balancing safe and keeps the files consistent.

Right now the page logic in `Pages` carries its own numbers. `Count` is a private const of 8. `Pressure` caps at `Mathf.Min(count, 7)`. `MeterMultiplier` adds 0.04 per pressure step unless `AllTaken`. The beacon lights after `Time.time - lastProgress >= 180f`, and that 180 is repeated in the debug log text. The drone sets `musicPeak` to 0.5 before any page is taken, holds for 20 s, and rises over 1.5 s and falls over 6 s. Its volume is 0.35 × peak × level. It refreshes within 20 m on screen. The sting fires on entering 10 m and then cools down for 30 s. Only the count and the pressure cap are shared with other files.

The need comes from duplication across files. The stalker's `Pressure` also caps at 7 and divides by 7f for `P01`. The page object clamps its index against 8 and 7. The asset loader sizes its page texture array to 8. If someone retunes the page count or the pressure cap in one spot and not the others, the meter, the stalker and the texture lookup drift apart with no error. The fix is to lift every value into named members on `Plugin` and point all uses at them. `PageCount` and `MaxPressure` are shared across files. The page-only values get their own names: `MeterPerPage`, `BeaconDelay`, the `Ambience*` group, `StingDistance` and `StingCooldown`.

I could keep per-file consts, such as leaving `Count` local and adding a local cap. That still leaves two sources of truth for values that must agree, so I am not doing it. `Count` itself stays as a private alias so the rest of `Pages` keeps reading naturally, but it now takes its value from `Plugin.PageCount`. Because it is declared `const`, `PageCount` has to be a compile-time constant, not a config entry. The others can probably be consts as well, which keeps the change a pure refactor. Whether any should later become user config needs a separate look.

Every new value must equal the literal it replaces: 8, 7, 0.04, 180, 0.5, 20 (hold), 1.5, 6, 0.35, 20 (sight distance), 10 and 30. Otherwise behaviour changes quietly. The two 20s are different knobs, the hold time and the sighting distance, so they get separate names even though they currently match. The beacon log now formats `Plugin.BeaconDelay` with `:0`, so the message text stays the same. Several comments still quote the numbers, such as "capped at 7 pages (28 %)", "180 s back" and "20 s hold". I am leaving them as worked examples, but they will go stale if the values change.

Other files change alongside this one. The stalker uses `MaxPressure` and `LatePage`, the page object and the assets use `PageCount`, and the patches take their stare and kill values from `Plugin`. In the stalker, `P01` needs an explicit float cast once the divisor becomes an int constant, or it would do integer division. In the page object, the index clamp becomes `PageCount - 1`.

Tests should pin the unchanged outcomes. `MeterMultiplier` should be 1.12 at three pages, 1.28 at seven, and exactly 1 with all pages taken. The beacon should switch on only after 180 s without progress, and never before a first take. The sting should not retrigger within 30 s. Drone volume should top out at 0.35, or half that before any page is taken. A check that the texture array length, the index clamp and `Count` all equal `PageCount` guards the duplication this change removes.